The openssl.ini handling in the certificate code is hard to follow. Both places that copy the bundled openssl.ini into the certificate folder use misspelled variable names. They build the same destination path twice under two names, and they carry quoted-path variables that nothing reads. The first block also checks File.Exists through a redundant Path.Combine on a single argument. None of this changes behaviour, but it makes a reader wonder whether the two paths really differ. I want the same copy-and-point behaviour expressed with clear, consistent names and without the dead values, so later edits to the config setup are easier.

In the first block, opensslDir1 is built under the app base directory and strDefaultopinsslcnfpath points at the bundled openssl.ini. A quoted tstrDefaultconfigpath is built from it and then never used. The destination is computed twice, as strconfigpath and as openssldataopenssl, and both are Path.Combine(strBaseCertificatePath, "openssl.ini"). opensslinidstpath is quoted around one of them and the file is copied to the other. strIniPath is then just an alias for strconfigpath, and the existence check wraps it in a one-argument Path.Combine. The second block repeats the pattern. It has a misspelled source name and another unused tstrDefaultconfigpath, and openssldataopenssl is both the copy target and the basis for opensslinidstpath.

The fix is a rename and dead-value removal. Nothing else changes. I use one name for the source, strDefaultopensslinipath, and one for the destination, strconfigpath, and use them the same way in both methods. opensslinidstpath becomes the quoted strconfigpath and the copy goes to strconfigpath, so the pointer and the actual file are visibly the same path. The existence check tests strconfigpath directly. In the first block the local opensslDir1 becomes opensslDir. I need to confirm no other opensslDir is in scope there. The second method already has its own opensslDir, built a few lines earlier and used for openssl.exe. I keep strDefaultopensslcnfpath and its quoted form as they are, because the comment says the later commands pass the bundled openssl.cnf to -config and -extfile.

I keep the structure as it is and do not factor the two copy blocks into a shared helper. They live in different methods with different surrounding setup. Folding them together would change more than renaming does, and I want this to be obviously behaviour-preserving. In the same spirit, RunCommands in the utilities gets descriptive parameter names, and its inverted "error" flag becomes "succeeded". That flag is true on exit code zero, so the new name matches what it already meant.

Edge cases are few. Path.Combine with one argument returns that argument, so the File.Exists check tests the same path as before. The copy still overwrites. A test should run both flows against a temporary certificate folder. It should check that openssl.ini is copied from the bundled openssl folder into strBaseCertificatePath and that opensslinidstpath equals the quoted copy path. It should also check that the alt_names edits still land in the copied file and leave the bundled original unchanged.